The WBID popup's login and sign-up result handlers get their localization manager through the controller's `_app` field. That reference is not always reliable at the moment these callbacks run. The success and error popups should always appear with translated text, whatever state `_app` is in.

Four callbacks in WBIDUIController, OnLoginSuccess, the login failure handler, OnSignUpSuccess and the sign-up failure handler, each call `_app.GetLocalizationManager()` and then use `loc.T(...)` to build a queued popup. These run asynchronously after a network response, so they depend on `_app` still being assigned and valid when the response arrives. If `_app` was never set, or the controller has been re-initialised, the handler probably throws before QueuePopup is reached. The user then gets no feedback, and on failure the state has already been switched back to Login or SignUp.

I'll fetch the manager from the `RalveRen.Instance` singleton instead, which is available globally regardless of how this popup was wired up. I'm only touching these four handlers. Other `_app` uses in the class still need a look, but they aren't part of this fix. A test should fire each of the four callbacks with `_app` unset and confirm that a popup is queued with the expected localization keys.